In the start test that opens the shop menu, the inventory row for "Tarte aux pommes" is built by hand, field by field. That duplicates what the application does when it records an inventory entry, and it drifts whenever that logic changes. The test should set up its inventory the way the application itself does.

Right now this test calls Seed against the "Inventaires" table. It spells out INV_IdSite, INV_IdUser fixed at 1, INV_Date, INV_Heure hard-coded to "18:00", INV_IdArticle, INV_IdGroupe, INV_Valeur of 12 and INV_NomArticle. That means the test knows the table layout and guesses the values the application would fill in, such as the user, the time, the group and the article name. If the real insert path sets those differently, the menu under test sees data that production never writes. SitesData, built on the same provider, already has NewInventairePerte, which takes a table name, site, article, date and value. That is the path the app uses, so I'll call it with "Inventaires", shop.Id, shop.Articles[0], DateTime.Today and 12.

I still need to check what NewInventairePerte writes for the hour, user and group. The assertions further down about picking the day before via DtDate may depend on the 18:00 time or the stored name. The test should still prove the menu finds today's inventory of 12 for that article.